The analysis and perceptual compute path in the DX12 renderer is hard to follow because its GPU resources have names that do not match what they hold. The upload buffer that receives raw spectrum data is called a gain buffer, the result buffer is called an accumulation buffer, a UAV band buffer is called a readback, and the perceptual output is called a light buffer. The readback arrays have generic names too. The resources should be named for their role in the analysis and percept pipeline, so that the code is easier to read and maintain. Behaviour must stay exactly the same.

Today the renderer declares gainBuffer, constantUploadBuffer, accumulationBuffer, bandBufferAlt, bandReadback and lightBuffer alongside the graphics resources. It also declares the per-frame arrays analysisBuffers and computeBuffers, and the mapped pointer constantUploadPointer. The dispatch code writes gain, Hz per bin, dt and an enable flag through constantUploadPointer and binds constantUploadBuffer as root CBV 0. After the dispatch it copies accumulationBuffer into analysisBuffers[frameIndex] and lightBuffer into computeBuffers[frameIndex]. Later frames map those copies for reading. The names hide that flow. bandReadback is a default-heap UAV, not a readback, and lightBuffer has nothing to do with lighting.

I am giving each resource a name that states its role: raw analysis input, analysis params, analysis result, analysis spectrum, analysis band, percept result. The two arrays become analysisReadbacks and perceptReadbacks. I am doing this with consistent renames and not by adding comments, because the misleading names appear at every barrier and copy call. I am leaving analysisBufferIndex, computeBufferIndex, analysisPtr and bandReadbackAlt alone for now. bandReadbackAlt is really a 24 by 12 R32_Float texture, and its name probably deserves a separate look. While updating the creation code, I also want the hard-coded 12288 byte size expressed through a named size.

Every use has to move together: creation, mapping, the CBV bind, the barrier pairs and the copies. One detail needs care. The read path has a local variable called bandReadback, which currently shares its name with a field. Once the field is renamed, that local no longer shadows anything, so I need to check that it still refers to the mapped readback. The field list and any Dispose code elsewhere probably need the same renames. A useful test is that the project builds and that the band and percept values read back on later frames match what they were before the rename.